The "Sonstiges" page of the time-report form shows wrong balances for holiday and flexitime. It only adds up this year's bookings, so the opening balances and holiday entitlement from the main system are missing. Flexitime compensation days count as extra hours instead of being subtracted. Bookings are also sorted into the wrong account. The details button for an account often shows nothing the user can see. Separately, the working-time page should allow sending and new entries only after the online check against the main system has succeeded.

Right now, aktSonstigeSummen loads this year's cached times with getZeitCaches, from 1 January to today. It splits them on LohnMerker, "U" for holiday and "G" for flexitime, and writes the plain sums into tb_Sonst_Urlaub and tb_Sonst_Gleitzeit. ZeigeSonstigeDetails filters the same way by LohnMerker. In aktGrid_Arbeitszeit, bOnline calls AktualisiereZeitCachesOnline for the chosen day and throws its result away, so the buttons behave the same whether the check worked or not.

The balances are wrong in three ways. A balance is a year's starting value plus its movements, but the sum has no starting point. Holiday should start at carry-over plus entitlement and go down with every holiday hour taken. Flexitime should start at its carry-over, go up with extra hours and go down with compensation. The code only adds, so compensation raises the balance. The grouping key is also off. The sonstige times from the main system are probably fetched by the processing marker of their wage type, the groups AktualisiereZeitSonstigeCachesOnline asks for, and not by LohnMerker. I will sort on getLohnartVerarbMerker(z.LohnArt.ToString) instead. Marker 5 (holiday hours) goes to U. Markers 4 (extra hours) and 7 (compensation days) go to G. A small function, SonstigesKonto, does this sorting, so the sums and the detail grid cannot drift apart.

The starting values come from the "ZEITPJWMonteur" setting, read through getGrdFeld. I deserialize it with clsSettingsManager.DeSerializePersonalJahreswerte and pick the entry for _iPersonalNr and the current year. Several things can be missing: the setting may be empty, deserializing may give Nothing, or there may be no entry for this person or year. The null-conditional call and the fallback cover all of these with a zeroed cls_PersonalJahreswert, so the page shows only the movements and does not crash. Flexitime entries with marker 7 count as minus, all others as plus. I convert StdBzwAnzahl with CDec so the arithmetic stays in Decimal alongside the yearly values.

For the detail view, the filter now uses the account key instead of LohnMerker. The button should also actually show the grid, so I make Grid_Sonst_Details visible and bring it to the front before filling it. Until now the rows were probably filled into a grid that was hidden or covered.

For the working-time grid, I set Akt_AZt_Versenden.Enabled from the check's result, mapped to Janus InheritableBoolean True or False, and give Akt_AZt_Erfassen the same state. A failed check should block both sending and new entries, because entries made against an unchecked day could clash with what the main system already holds. When bOnline is False I leave both buttons untouched, so a plain local reload keeps the last known state. Other code that enables these buttons still needs a look so it does not undo this. A related change elsewhere makes new rows take their date from dt_ErfassungTagBelege; that one is independent.

Tests should check holiday as EBUrlaub + UrlaubsAnspruch minus the marker-5 hours. They should check flexitime as EBGleitzeit plus marker-4 hours minus marker-7 hours. Entries with other markers must appear in neither account. With an empty setting, or no entry for this year, the balances must equal the plain movements. The detail grid must list the same entries that make up each sum. A failing online check must leave both buttons disabled, and a successful one must enable them.